The content dialog contract's ShowAsync overloads take the dialog as a plain object, so callers can pass anything and mistakes only show up at run time. Callers always pass a ContentDialog, such as the dialog views or the readable dialog the service builds. The contract should say so, so that wrong arguments fail at compile time.

Today the interface types the dialog parameter of all three ShowAsync overloads as object. CreateReadableContentDialog already returns ContentDialog, and the new service needs a real ContentDialog: it hides a previous dialog per host, subscribes to Opened, and compares dialogs. With object in the signature the implementation would have to cast, and nothing would stop a caller from passing a view model or some other wrong thing. The views that get shown, IdleTimeoutWarningView and InstallationErrorHelpView, derive from ContentDialog, so narrowing the parameter costs those callers nothing.

I tighten only the dialog parameter. The host parameter stays object, because a host can be a window, a view model or a service. Hide keeps object for the same reason. Callers that currently pass object-typed variables probably need a cast or a better-typed local, and mocks of the interface need their setups updated. A test should check that the overloads without a host key the open dialog by owner, so that Hide(owner) closes it. It should also check that showing a second dialog for the same host hides the first one.